The invoice series window shows each account as "number - name" but does not reliably turn that text back into the right account. An account typed or shown as "201-1 - Odbiorcy" should resolve to the existing account numbered 201-1. A bare number with no matching account, such as "221", should give a new, unsaved account with that number, so that series settings book on the intended accounts.

The series window holds its account fields, such as KontoWN_Brutto and KontoMA_VAT, as text editors. The account type displays itself as "Numer - Nazwa", or only the number when there is no name. Lookup therefore has to work on the number part. Matching on the whole displayed string, or on the name, probably fails because names change and can repeat. I match on the text before the first " - " separator and fall back to the whole text when there is no separator, so "221" still works. Splitting on the first separator also keeps a name that itself contains " - " from changing the number. When no account has that number, the field gets a fresh account with that Numer and no save, so the user decides whether to commit it.

The account class, with its number-and-name ToString, lands alongside this, along with the register list helpers the window loads. The test builds its own unit of work on a new data layer and commits one account numbered "201-1". It fills both fields through UiTest.Field, shows the window on an STA thread and pumps messages. It then checks that KontoWN_Brutto's EditValue is that same instance, and that KontoMA_VAT's EditValue is a new object numbered "221".